When an FTPS site with a data-channel cipher and an inherited password is opened in the FTP setting editor and saved without changing anything, the stored cipher falls back to clear. The password may also be blanked. Saving an untouched setting should keep the cipher and password exactly as they were, so users do not lose their encryption choice or credentials.

The editor's InitializeFtpsCipher always builds the selection from the DATA_CLEAR search value. Its setter writes that value into acts during construction, so whatever Fsdc held is replaced before the user touches anything. On save, the cipher comes back as clear. The port checks have a second problem. CheckAndSetFTPServerPort and CheckAndSetFTPProxyPortNumber always write the normalized string back through InputFTPServerPort and InputFTPProxyServerPort. Those setters call InvalidateInheritedPasswords, so a successful check of an unchanged port can clear a password that is still inherited.

I'll have InitializeFtpsCipher start from acts.CurrentActsModeContainer.Fsfs.Fsdc instead of the constant. In both port checks I'll write back only when the normalized string differs from the current input. A port that really changes still invalidates the inherited passwords, which an existing test already covers. The new test builds an FTPS site with the cipher value, user, password and folder set. It opens the editor on the primary, presses Save, and asserts that the stored entry still has NETWORK_FTPS_DATA_CIPHER and the password "secret".